The popup banner download sometimes gives up with no view even though a sub-banner did finish downloading. If the last running download completes between polls, the popup is dropped. A loaded sub-banner should always produce the popup, and null should come back only when none loaded.

DownloadAndCreatePopupView waits for the main scene, then loops: it checks the sub-banner tasks, awaits Task.Delay(100), and repeats while any task is still running according to _downloadHelper.IsRunning. Once the loop ends it returns null unconditionally. The loop body probably returns CreatePopupView as soon as it sees a loaded task. The race is in the timing: a task can finish during the 100 ms delay. The while condition then sees nothing running and exits, and nobody looks at IsLoaded again. The result is null even though content is ready.

I'll add one final check after the loop. If any task reports IsLoaded, return CreatePopupView(popupInfo); otherwise return null. I prefer this to reordering the loop around the delay because it leaves the polling untouched and only closes the gap at exit. If every task failed, the method still returns null. The doc comment needs to say this. A test should use a fake helper whose task moves from running to loaded during the delay and expect a non-null view. A second case with all tasks failed should still expect null.